The chat panel's code still carries leftovers of an earlier trailing-render debounce. It cancels and clears a cancellation source that probably nothing creates any more, and the comments explain a race that no longer applies. The bounded wait for the chat client to finish streaming after a stop is also written out twice. Please tidy this up without changing behaviour: stopping a turn should still wait, bounded, for the client, and a new turn must still be able to schedule its trailing render.

CancelTrailingRender does three things today. It cancels `_trailingRenderCts`, nulls it, and resets `_trailingRenderPending` to 0. The comments say this guards against a concurrently running ScheduleTrailingRender leaving the flag stuck, and that a cancelled trailing render never clears the flag itself. As far as I can tell, though, nothing assigns a source to `_trailingRenderCts` any more, so the cancel is probably always a no-op on null. I'll confirm with a search before deleting the field declaration. Once it's gone, the method only resets the flag. The comment should then give the real reason: a trailing render left pending by the finished turn's drain must not block the next turn from scheduling its own. I'm keeping the Interlocked.Exchange, because that reset is the part that matters.

Separately, the stop path after the drain and the later CancelStream path both spin on `ActiveChat.IsStreaming`, with a 50 ms Task.Delay, until a give-up time. I'll move that into one private helper, WaitForClientTurnEnd, which takes the deadline. The first caller passes UtcNow plus StopWaitSeconds, and the second passes its existing `giveUpAt`. Each call site keeps its own deadline, the loop condition is unchanged, and the second caller's try/finally stays around it. A test should check three things: after a stop, the final render no longer shows the turn as running when the client finishes in time; the wait gives up at the deadline if the client never stops; and after CancelTrailingRender the pending flag is 0, so the next turn's trailing render is scheduled.